The GetHashCode overrides on the Ebx types all mix their fields the same way, but the running value is held in a local called `num`. That name says nothing, so anyone reading or reviewing these methods has to work out what the variable is for. This matters most in the longer overrides, such as the cover-request settings type with its many fields. I want the local in each of these methods to have a name that says plainly it is the running hash. Every hash value must stay exactly the same, because any code that keys on these hashes must keep working unchanged.

Each GetHashCode override in these Ebx types follows one pattern. It seeds a local int with -2128831035. For each field, it multiplies the local by 16777619 and XORs in that field's hash, then returns the final value. In the cover-request settings type this runs through a long list of timing and distance fields. It then takes in the two initial-delay curves, the advance-on-target settings and two booleans. The accumulator is called `num` everywhere. In the long method that name carries no meaning, so a reader has to rely on the comment above it to see this is FNV-1a-style mixing.

The need is only readability, not behaviour. I will rename the local to `hash` in each override and leave everything else alone. That keeps the seed, the prime, the field order, the parentheses and the return expression the same. Some types write the expression with explicit parentheses, some without, and some wrap it in `unchecked(...)`. One type widens to long before multiplying and casts back to int. I will keep each of those exactly as written, because changing the form could change the value or the overflow behaviour. The comment in the cover-settings method says overflow wraps in the default unchecked context. That stays true, since nothing about the arithmetic changes.

The code suggests other approaches, and I am choosing not to take them. I could pull the mixing step into a shared helper, or move to `HashCode.Combine`. The helper would touch every type for little gain. `HashCode.Combine` would produce different values, which breaks the one firm requirement. It may also depend on what the target framework offers, which I would need to check. I could also remove the single-use local in the one-field types by folding the seed into the return expression. That would make those methods look different from the multi-field ones. Keeping one consistent shape across all types is the point of this work.

One edge case needs care. A local named `hash` would hide any field or property named `hash` on the same type, so I need to check each touched type for such a member. A few methods assign the local and then return it on a separate line. Those keep the same structure, just with the new name. The remarks already in place stay as they are. That includes the note that the collection-backed type throws if `list` is null, and the note that the curves and advance settings defer to their own GetHashCode.

This pattern shows up across many Ebx types, not just the cover-settings one. I will search the project for the seed constant, or for `int num = -2128831035`, so the rename lands everywhere at once. Without that, a mix of `num` and `hash` would be left behind. I should also check that no comment or documentation refers to `num` by name.

A test should pin down that hash values do not change. For a few representative types, I will build instances with fixed field values and assert their GetHashCode results against values recorded beforehand. Those types should include the multi-field cover-settings type, a single-payload type and the long-widening type. A second check should confirm that two instances equal under Equals still return the same hash.